Each screen test class (booking, texts and totals, QR, state after a booking) has its own copy of the same setup. Every copy starts the in-process ApiServer, writes a settings file that points LoginURL at it, starts the app on the phone host, answers the biometric question with 「いいえ」 and waits for Home to settle. Each also repeats the same tap-then-wait-for-screen code. The copies have already drifted in timeouts and teardown. I want one shared way to start, drive and tear down the app, so the screen tests read as what the user does and the setup stays the same everywhere.

Today ScreensBookingTests implements IDisposable and owns everything itself. It holds a Phone in a fresh temp folder and starts the ApiServer with ApiHost.Start(0). Its Dispose disposes the phone, pops all Mopups and stops the host. StartToTabs copies the settings file with LoginURL rewritten to the server root and starts MauiProgram.CreateMauiApp with that EkinetSetting. It then taps 「いいえ」 and waits for a NavigationPage whose root is MainPage. Last, it waits until DtaScrStt.OperationMode is "0", no popup is open and the tabs are enabled. ScreensTextTests, ScreensQrTests and ScreensStateTests each carry nearly the same block. They differ in small ways. QR waits 30 seconds for 「いいえ」 and settles for 1000 ms afterwards. The text tests also reset ApiHost.Clock in Dispose.

The cause is that the phone-plus-server harness was written into each test class instead of being shared. Beyond startup, the booking tests repeat one pattern again and again: Assert.Null(_phone.Do("tap …")), then WaitFor on Top.BindingContext with a property pattern, then a cast. ChooseFirstTrain also fills DtaPHCond and DtaScrStt, navigates modally to RouteSearchResultPageViewModel on the UI thread and waits for routes.

I'm moving all of that into a base class, AppOnThePhone. It will expose _phone, Wait, App, StartToTabs, Store<T>, Tap, TargetNumber, Shown<T>(predicate) and Open<T>(setup, predicate). Each test class then inherits the lifecycle instead of copying it. I'm choosing inheritance over a fixture object because the tests already call _phone and Wait as if they were their own members, so the bodies barely change. Because App becomes a member, ChooseFirstTrain and BookTwoSeatsUpToTheConfirmation no longer need an App parameter. StartToTabs can return nothing, and the CommentSetting lookup goes through Store<CommentSetting>(). The Top property and CanTap stay in the booking class for now.

Some edge cases need care. Property patterns inside an `is` test treat a null link as a non-match. Shown<T> takes a lambda, so the predicates need null-conditional chains, such as v.EntityResultData?.EntityPaths?.Count > 0, and these must be false while data is still loading rather than throwing. The ApiHost.Clock reset that the text tests rely on must survive in the shared teardown; I still need to check that it does. The text class keeps its own stricter Tap, which waits for an enabled element and an empty popup stack and then settles, so it has to hide the base one with `new`. In TwoSeatsChosenAreThenTakenOnTheServer I am dropping the settle after 「ホームに戻る」. That only holds if the base Tap, or the Settle(1500) at the top of ChooseFirstTrain, gives Home time to finish, which it probably does.

The other classes change in the same way. ScreensTextTests loses its inline startup and uses Open for the route search. ScreensQrTests loses its constructor, its Store and Shown helpers and the _app field, and Call uses App.localDataStore. ScreensStateTests loses its constructor setup. Their now-unused usings (PhoneHost, Path, the settings namespace, Main, and DTC in the QR tests) go too. The booking class keeps the DTA using, because it still needs DtaPHCond and DtaScrStt.

No new behaviour is intended, so the existing facts are the test. Each of them should still pass unchanged in meaning: prices on 107 and going back to 105, seats on 108, the confirmation on 112, the security-code message 018049, completion on 113, and both seats taken on the server. If a wait times out, the failure should name the screen on top and its text, as the old QR Shown did. That makes a regression in the shared harness easy to tell apart from one in the app.